In the sign-in MFA view model, the local variables that hold the masked contacts have swapped names: `email` holds the SMS contact and `sms` holds the email contact. The behaviour is correct, but the names are misleading. Rename them so each name matches its content and future edits don't swap the arguments.

Today the method looks up the first Communication with Method == CommunicationMethod.Sms and stores its MaskContact in a variable named `email`. It stores the Email one in `sms`. It then passes them to string.Format with Resources.YouCanReceiveMfaCodeDescription in the order email, sms. That order yields SMS mask first and email mask second, which is what the format string expects, so the output is right. The names are backwards, and only a comment warns about it. That is a trap for whoever touches this next.

I'll rename the SMS variable to `mobile` and the email variable to `email`. The string.Format call becomes mobile, email, so the argument order stays the same. I'll drop the "despite the names" comment, because the names are now honest, and keep the comment about format order. Null masks still flow through as before. No behaviour changes, so any existing test on WeSentYourCodeDescription should still hold: the SMS mask fills the first placeholder and the email mask the second.